The Coin script has two readability problems. The line that recolours the Score text goes through a redundant `.gameObject` hop before reaching the TextMesh. In the shadow-spawning loop, the freshly instantiated shadow is stored in a variable called NewCoin, so the loop reads as if it spawns coins. Tidy both up without changing gameplay or visuals.

When a coin hits, the Score colour update calls GameObject.Find("Score"), then `.gameObject`, then GetComponent<TextMesh>(). GameObject.Find already returns a GameObject, so `.gameObject` just returns the same object. Dropping it changes nothing at runtime. The repeated Find and GetComponent calls stay as they are. Caching them would be a bigger refactor, and this cleanup is meant to be purely cosmetic.

The coroutine that runs while Dead is false instantiates CoinShadowObj every 0.11 seconds. It then sets the sprite from the CoinShadow component's Frame array, indexed by Colour. The local holding the result is named NewCoin, which misleads anyone reading the loop, so I'm renaming it NewShadow. The variable is only used inside the loop body, so the rename has no effect elsewhere. The same kind of cleanup is going into Controls, for the identical `.gameObject` hop on "Remaining" and a variable named Int, and into Swipe, where Pos1 becomes Delta. There is no behaviour to test; the checks are that the project compiles, and that a quick play-through still shows the score colour cycling and shadows trailing coins.